When a team's goalkeeper home kit or player away kit uses one of the extra kit locations, the editor shows font and number slot values that do not match the 2013 edit file. It works them out from the generic extra-slot starting points instead of the ones for the 2013 layout, so the values are wrong. This happens both when the location is picked in the location list and when an existing team's kit is loaded. The font and number values for these two kit types should follow the 2013 layout, so users can trust them when editing 2013 data.

Right now there are two places that fill TextBoxFont and TextBoxNumbers for a kit on an extra location. The first is the handler that reacts to ComboBox_dt0f_LOC. It sets ComboBox_kit_loc to "N/A" and, for whichever kit radio button is checked, computes SelectedIndex * 4 plus an ExtraSlots_First_* base. The second is the Case 1 branch of the kit loader. It does the same arithmetic from the row's GKHomeLoc and then sets ComboBox_dt0f_LOC.SelectedIndex last. For the GK home and player away kits, both places use the generic bases ExtraSlots_First_Fonts/Numbers_GKHome and _PlAway. For 2013 data those bases point at the wrong slots. The rest of the editor is already moving to 2013-specific values: the ball dialogs, the ball preview split at NB_Balls_DB_2013, and the version text read from Parametres_2013.

I am keeping the formula as it is, index times four plus a base, and only changing the base to the _2013 constants. I could branch on the game version inside each sub, but this form already reads its other values straight from the 2013 parameters, so a version switch here would stand alone. It would also add a second code path that both callers would need to keep in step.

The two places have to agree with each other. The loader comment says the handler's own font and number values are the ones that remain, because SelectedIndex is assigned last. If I changed only the loader, the handler would overwrite the loader's result with the old base whenever the index actually changes. If the index does not change, the loader's value would stay. The result would then depend on the previous selection. So the GK home and player away branches in the handler and the GK home loader branch all move to _2013. The player away loader branch lives in a separate partial file and needs the same swap. I am leaving the GK away and player home branches as they are. I still need to check whether the 2013 layout gives those kit types their own bases as well. The loader also depends on GKHomeLoc being below NB_Extrakits, and that condition does not change.

A test should pick each location index with the GK home radio checked and again with the player away radio checked. It should then assert that the font equals index * 4 plus the 2013 font base, and do the same for numbers. A second test should load a team whose GKHomeLoc or PlAwayLoc selects an extra location, starting from a different previously selected index. It should confirm that the final textbox values match what the handler gives for that index.